The test helper that automatically answers dialogs sets the form's result directly. That fails when the message box was opened by a worker thread, because the form then belongs to another thread. Auto-answered dialogs should close correctly whichever thread opened them, so tests stop hanging or breaking.

Today the Dialogs loop takes the next queued reply for each open form. An Action(Of Form) is run as is. Any other reply is cast to DialogResult and assigned to f.DialogResult, and when the queue is empty the default is OK for message boxes and Cancel otherwise. The assignment runs on the thread doing the answering, but a message box raised from a worker thread belongs to that thread. Setting DialogResult across threads is not allowed and will not close the modal loop reliably. I am adding a shared Close(f, result) that checks InvokeRequired and, in that case, uses BeginInvoke to set DialogResult on the form's own thread. Otherwise it assigns directly. The two non-action branches fold into one call, with If(reply, default) picking the result.

I make Close public because custom answer actions have the same problem. DormTests.Answer sets f.DialogResult itself and should go through Dialogs.Close. Since BeginInvoke returns at once, its follow-up wait on Not f.Visible still gates the next step. Other callers that set DialogResult directly probably need a look too. A test should open a message box from a worker thread and check that the queued result, and the default when nothing is queued, both come back to the caller.